The chain-of-command plumbing around the education data contract's accessors uses a different name for the same thing in each place. The per-member call-stack lookup and its cleanup have one set of names in these accessors, other names in the attachment and credit accessors, and yet another in the routing helper. The helper's routing methods and the instance's original bodies both carry a "CoC" suffix, and some helper entries have unclear names such as jah. This makes the flow hard to follow and easy to mis-wire. I want one consistent naming scheme used by the accessors, the helper and the instance.

Today each accessor in this part of the class follows one pattern when a chain is registered. It fetches a per-member Stack<int> through ClassTraceHelper with the member's name and pushes 0. It then calls a static method on RALRANORApplicantEducationDCCoCHelper, for example parmEducationLevelCoC or parmEducationAverageCoC. In the finally block it pops, and if the count has dropped to zero or below it calls ClassTraceHelperCleanup for that name. When there is no chain, the accessor falls through to its original body, for secondary emphasis parmEducationSecondaryEmphasisBase. The routing helper does the same lookup under another name, recursionFlagsCoC. When its hook list runs out, it calls back into the instance through parmEducationAverageCoC and the similar methods.

The trouble is that "CoC" means two different things. On the helper it names the routing entry point. On the instance it names the original body. The stack lookup also goes by three names across the sibling files: ClassTraceHelper, chainOfCommandHelper and recursionFlagsCoC. Anyone reading an accessor cannot tell from a name whether a call goes into the chain or past it. Names like jah and jai carry no meaning at all. The fix is a coordinated rename. Stack retrieval becomes getChainStack, and cleanup becomes removeChainStack, in every file. The instance's original bodies take a Base suffix, or Impl for secondary emphasis. The helper's entry points drop the misleading suffix.

For the helper entry points I follow the names the helper class actually exposes instead of forcing one suffix everywhere. Education level, end date and start date route to the _Wrapper variants, as do the file name, attachment web and credit accessors in the sibling file. Average, scale, notes, person and secondary emphasis route to bare-named helper methods, which matches the routing class that defines parmEducationAverage and its neighbours. Renaming everything to one suffix would be tidier, but it would mean reshaping the helper's signatures in the same step. It would probably also break callers I have not traced. The helper's summary comment gets updated to say the fallback is the member's Base or Impl method rather than a CoC-suffixed body.

The behaviour must not move. The Push(0) still comes before the chain call, so the pop in finally always has a matching entry, even when a hook throws. The cleanup still runs only when stack.Count <= 0, so a nested call does not tear down the outer call's state. Here I am only swapping names around that logic, not its conditions. One edge case needs care. The bare helper names such as parmEducationAverage are the same as the instance accessor names. That is fine only because they live on the static helper type and are always qualified with it. If a call loses that qualifier, it would recurse straight into the accessor.

Other places have to change in step. getChainStack and removeChainStack must exist on the instance with the old semantics. Every parmXBase must exist, along with parmEducationSecondaryEmphasisImpl. Every helper target must exist: the _Wrapper methods and the bare-named entries. In the other helper, the fallbacks now call parmFileNameInner and its siblings, so those methods must exist on the class. Any remaining reference to recursionFlagsCoC, ClassTraceHelper, chainOfCommandHelper or emptyChainOfCommandStackEntry still needs a search across the project.

A test should cover four things. First, each accessor with a registered hook reaches that hook and then the original body exactly once. Second, with no hooks the original body runs directly. Third, the stack entry is removed only after the outermost call returns, including when a hook re-enters the same accessor. Fourth, a throwing hook still leaves the stack balanced and cleaned up. A build across the solution will catch any name that no longer resolves.